The article name search behind the combo box runs on a background thread after a one-second pause. That thread reads and updates the combo directly, which is unsafe across threads. A failed service call also goes unnoticed or kills the search. The typed text should be read correctly, the list should fill reliably, and a failed search should show the user an error.

Today the worker method sleeps for a second so typing can settle. It then reads comboArticleName.Text, calls _ArticleClient.AttrGetCmbByName, and clears and refills comboArticleName.Properties.Items, all on the background thread. If the result has exactly one item, it sets SelectedIndex to 0. Touching a DevExpress control from a non-UI thread is the cause: the reads and writes can misbehave or throw. Nothing catches a service failure. I plan to fetch the trimmed text with a synchronous Invoke and keep the service call on the worker so the form stays responsive. The list-filling block, including the single-item auto-select, then goes into a BeginInvoke. I am not moving the whole method to the UI thread, because that would block the form during the remote call.

The comment says each keystroke restarts the wait, so the thread is probably aborted. I will catch ThreadAbortException and ignore it. Any other exception gets shown with XtraMessageBox through BeginInvoke, but only when IsHandleCreated is true, so a closed form does not throw a second time. The DiseaseObjectOp form uses the same pattern and needs the same edit. A test should check that a throwing client shows a message, and that a single result is auto-selected.